The test suite does not build against the engine API it currently runs on, because some test calls rely on members or overloads that API does not offer. The job-taking test should compile and still check the saved destination company name and icon.

In the job test, after the take button gets "OnClick", the test reads the destination company name and icon back with the one-argument PlayerPrefs.GetString and expects "Nobody Ltd" and "Empty". The engine API the tests build against probably offers only the overload that takes an explicit default, so this call no longer resolves. Passing "" as the default is the smallest fix. It keeps the assertion's meaning, since an empty default only shows up if nothing was saved, and then the equality check still fails as it should.

I am not adding a helper or wrapper for the read, because the same pattern recurs across suites. The menu tests read the "Save" key, and other tests switch to Renderer, sharedMesh, gameObject.SendMessage, object-initialised AnimationCurve keys and RoundToInt. Each call site should match the narrower API directly. The assertions on j.Destination, cargo.Job and gm.VIM.Cargo stay untouched. The test should still pin down the stored name and icon exactly.